The licensing client in the Power BI add-ins is always built with its built-in defaults, so there is no way to point it at a different licensing API endpoint. The endpoint should come from the add-in's configuration file, so deployments can change it without a rebuild.

Right now InitializeService builds the client with a bare new LicenseService(), attaches the OnException handler that logs through Serilog, and returns it. Whatever endpoint the licensing library uses is fixed. The leads registration has the same gap: it passes null to LeadsService. I'm already moving that one, and the F5 authorization value, onto appSettings. I'll give the licensing client the same treatment. It gets a LicenseServiceOptions whose LicenseApiUrl comes from ConfigurationManager.AppSettings["LicenseApiUrl"]. This needs a System.Configuration using and probably an assembly reference. Reading the setting in this one factory keeps the rest of the class unchanged.

The risky case is a missing key. AppSettings then returns null, and I still need to check how LicenseService handles a null LicenseApiUrl. It might fall back to its default, or it might fail on the first call. Each add-in's config file probably needs the new key. A test should check that the configured URL reaches the options. It should also pin down how the service behaves when the key is absent, and check that the OnException logging is still wired up.